Push notifications on Android do not line up with the notification types the app now uses. Types such as homework, photo and video galleries, events and calendar, bus tracking, student work activity and fee calendar are matched against names the type list no longer carries. The result is that these notifications fall through, keep the raw payload as their text, and never set the item the app should open. The app also does not remember which kind of notification arrived, so a tap cannot take the user to the right screen. Each type should be recognised, show its proper subject, and leave enough behind for the tap to route correctly.

The handler reads a notification type string from the incoming message and uses it as the title. It then walks an if/else chain that compares the string against `NotificationType` member names. When a branch matches, it deserialises the JSON body into a list of the right model, puts the first item's subject (or message, link name, or fee amount) into `messageBody`, and usually stores that item in `Session.Instance`. Only the LatestNews check trims the string and ignores case. BusTracking ignores case but does not trim. Every other branch is a plain `==`.

Several branches still point at the old member names: `HomeWork`, `Photo`, `Video`, `Event`, `DriverRootUpdate`, `DailyWorkSchedule` and `FeeCalendar`. The type list now uses `Homework`, `PhotoGallery`, `VideoGallery`, `EventAndCalendar`, `BusTracking`, `StudentWorkActivity` and `FeeCalender`, probably so they match the strings the server sends. I will keep the spellings exactly as the enum has them, including `FeeCalender`. Because most checks are exact string equality, even a small casing difference would make a branch silently miss. The feedback branch also needs to store its item under the session member the feedback page reads. That member is now `FeedbackList`, so I assign the first feedback there instead of `SelectedFeedback`. I still need to check that the property's type accepts a single `Feedback`, and that the feedback page reads it that way.

For routing, I considered passing the type through the notification intent's extras. Storing it on `Session.Instance` is simpler and fits the pattern already in use, because most branches already hand their selected item to the session for the target page to read. I store the trimmed type string as `NotificationName` as soon as a non-blank type is known, before any branch runs. That way even a type the chain does not handle is recorded. Trimming there keeps whatever reads it from having to deal with stray whitespace, although the branch comparisons themselves are not all trimmed. The code that opens the app from a notification tap still needs a look to confirm it reads `NotificationName` and maps these same enum names to pages.

There are edge cases to keep in mind. If the payload is an empty list, `FirstOrDefault()` returns null and the `.Subject` access throws. The bus tracking branch stores nothing in the session, only the driver's message text. A blank type skips the whole chain, so `NotificationName` keeps whatever value it had from an earlier notification.

A test should feed one message per type, using the server's exact type strings, and check three things: the title, the body text taken from the first item, and the matching session selection. It should also check that the stored notification name is the trimmed type. Renamed types are the most important to cover, especially the `FeeCalender` spelling and the case-insensitive BusTracking comparison. One test should confirm that feedback lands in `FeedbackList`.